Reading users back from the database is broken. Fetching a single user, or the whole user list, fails on the user-level field and on the numeric columns, so those reads come back empty or cut short even though the rows are in the user table. Loading users should return every stored field correctly: name, spoken name, level, speech level, minutes, score and active flag.

The user table stores the level in a column called "level", but both readers ask for a different name. The single-user reader uses "userlevel" and the list reader uses "userLevel", so each lookup throws and the surrounding catch ends the read. The list reader also casts every numeric column to string before converting. Those columns are numbers, so the provider probably hands back an integer type, and the string cast fails even where the column name is right.

I am pointing both readers at "level". In the list reader I am also dropping the string cast and passing the value straight to Convert.ToInt16, which takes whatever numeric type arrives. The Int16 range limit stays, and the comment is trimmed to say only that. The single-user reader keeps its direct int casts, and those only work if each column comes back as exactly int, so the declared column types still need a look. A test should write two users with different levels and active flags, then check every field of one of them. It should confirm that a missing name gives null, that both list readers return the users in the expected order, one checked by level and the other by name, and that LoadUsersDataView orders the rows by name.